The mission info panel's "to go" countdown needs to follow the current naming of mission types. Distance missions are to be identified under a new name, and the panel still checks the old one. If the panel isn't updated, it either stops compiling or stops recognising distance missions, so the remaining-distance label would no longer get the handling it gets today. The panel should keep showing the remaining amount for distance missions, and for "don't hit road objects for X km" missions, exactly as it does now. This must hold for all three mission slots.

Each of the three mission slots animates its progress the same way. It lerps from `lastProgress` to `progress` over `animTime` and writes a "MISSION_to_go" label. The label is formatted according to the mission type. If the type is `DistanceInMeters` or `DontHitRoadObjectForXKMeters`, it passes the float `goal - progress[i]` straight to `Util.FormatCash`. Otherwise it casts the difference to int first. The progress bar value is then `progress[i] / goal`.

The need comes from the mission type enum. The distance mission is meant to be known as `ReachDistance` rather than `DistanceInMeters`. As long as this panel names the old member, it ties the panel to a name that is going away. If the old member is removed, the build breaks. If it is kept only as a leftover, the check quietly stops matching real distance missions. So I'm switching the three comparisons to `ReachDistance` and leaving the rest of each expression untouched. The `DontHitRoadObjectForXKMeters` branch stays as it is.

The three blocks for slots 0, 1 and 2 are obvious copies of each other. The tempting alternative is to fold the type check into a small helper or collapse the slots into a loop. I'm not doing that here. The goal is to keep behaviour identical while following the rename. A refactor would widen the change and blur what actually moved. All three copies have to change together, though, or one slot would behave differently from the others.

Edge cases are mostly about not altering output. Both branches end in `Util.FormatCash`, which takes a float, so the formatting path itself stays the same. What matters is which missions take the float branch. During the lerp, `goal - progress` can be fractional, and that is what the float path receives for distance missions. I also need to search the rest of the project for other uses of `DistanceInMeters`. Likely places are the mission definitions, where progress events are raised, and any localisation or save data keyed by the enum name or value. Saved missions probably store the type. If the enum's numeric values shifted, that needs a separate look.

A test should pin down a few things. The panel must compile against the current enum. A `ReachDistance` mission must take the same branch that distance missions took before, and each of the three slots must produce the same remaining-distance text for a given goal and progress. A quick check that the other mission types still go through the int-cast path would catch an accidental condition change.